The options class for copying product user info in the Connect namespace does not compile. Its TargetUserId property and its backing-field accessor refer to the product user id type as `Connect.ProductUserId`. That type actually lives in `Epic.OnlineServices`, not in the Connect namespace, so the name does not resolve. The file should build and should refer to the real product user id type. The property's behaviour must stay the same: a zero native pointer gives null, and any other pointer gives a wrapper.

The class is declared inside namespace `Epic.OnlineServices.Connect`. In four places it names the user id type as `Connect.ProductUserId`: the TargetUserId property type, the object the getter constructs, the `_TargetUserId_k__BackingField` property type, and the object its getter constructs. From inside that namespace, `Connect.ProductUserId` resolves to `Epic.OnlineServices.Connect.ProductUserId`. The id type sits one level up, in `Epic.OnlineServices`. A neighbouring options class names it `Epic.OnlineServices.ProductUserId` for the same reason, so the qualified name has nothing to bind to.

I'll write plain `ProductUserId` in these four spots. C# looks through the enclosing namespaces in order, so from `Epic.OnlineServices.Connect` it finds the type in `Epic.OnlineServices`. I could instead write it as `global::Epic.OnlineServices.ProductUserId`, matching how the file already names its own class. The short form is easier to read, though. It would only bind to the wrong type if a `ProductUserId` were later added to the Connect namespace itself. I'll check quickly that no such type or alias exists in the project.

The null mapping stays as it is. Both getters still return null when the native pointer is `IntPtr.Zero`, and otherwise wrap the pointer in a new object. Other files that use `Connect.ProductUserId` or the fully qualified `Epic.OnlineServices.Connect.ProductUserId` probably need the same fix, so I'll search for those. To verify, the project should compile. A test should pin down that TargetUserId returns null for an unset id and returns an `Epic.OnlineServices.ProductUserId` after one is set.